The code that draws each course row is hard to follow because its key locals have single-letter names. One holds the matched valid-product record, one the id of the first course, and one the status icon file name. Anyone changing how a row picks its icon or status has to trace each letter back to its meaning. I want these locals to have descriptive names that say what they hold, so the row-building logic reads clearly. Row drawing must stay exactly the same: the same icons, the same actions, the same titles.

Right now each row in this loop looks up the product in `DataManager.l_ValidProducts` by `ProductId` and stores the result in `v`. It takes `first`'s `ProductId`, or 0 when `first` is null, into `i`. It compares that with `pu.ProductId` to decide whether to set `currentCourseTitle`, and it assigns it to `currentCourseProductID` either way. If no valid product is found, it makes a placeholder `ValidProduct` with `PercentageComplete` 0 and an empty `CurrentStatus`. It then switches on that status to pick an icon name in `s` and an action word in `sAction`, and feeds `s` into the `ImageSource.FromResource` path for the 24-by-24 image. None of that is wrong. The problem is only that `v`, `i` and `s` tell a reader nothing, and the percentage ladder repeats `v.PercentageComplete` so often that it is hard to scan.

My plan is a straight rename: `v` becomes `validProduct`, `i` becomes `firstProductId`, and `s` becomes `sIcon`. `sIcon` sits next to the existing `sAction`, which already follows the `s`-prefix string style, so the two read as a pair. I'll keep `sAction` as it is. The same kind of cleanup is happening in the category-building loop, where the counter `x` that indexes `courseNames`, `courseDescriptions` and `courseMicroDes` becomes `categoryIndex`. That keeps the naming consistent across both places.

I considered going further. I could replace the `if` ladder with a computed bucket, pull the icon choice into a helper, or collapse the null fallback into a null-coalescing expression. Each of those would change how the logic is expressed, and it would be harder to check that nothing moved. I'd rather land a rename that is obviously behaviour-preserving and leave restructuring for later, when it can be reviewed on its own terms.

The thing to watch is the comparisons. They have to come through untouched: `> 20 && <= 30` for the 20 icon, and so on up to `> 90` for the 90 icon, with the `ResumeCourseIcon10.png` default covering anything at or below 20. Whether that low range is meant to share one icon is a separate question I won't touch here. The "Complete"/"Pass" fall-through and the "Part Complete"/"Incomplete" fall-through must also stay as they are. The fallback when `first` is null still has to yield 0. C# rejects a nested local that reuses the name of a local in an enclosing scope. So I need to check the rest of this method for any existing `validProduct`, `firstProductId` or `sIcon`, as well as any later use of the old names past these lines, such as `s` or `v` further down in the row construction. The compiler will flag anything missed, but I'll read through anyway.

Beyond this block, `s` is used in the image `Source` string, so that reference moves with the rename. `sAction`, `gDownload`, `currentCourseTitle` and `currentCourseProductID` keep their names. The comment about every row being drawn also stays.

Since nothing should change at runtime, the main check is that it compiles and the course list looks identical. If I add a test, it should pin down the icon chosen for each status: "Pass", "Complete", "Fail", "Incomplete" and "Part Complete". It should cover percentages on both sides of each boundary, such as exactly 20, 21, 30, 31 and 91, and check the null-product fallback. It should also confirm that `currentCourseProductID` equals the first product's id, or 0 when there is none. That way any later restructuring of this logic has a baseline to hold against.